The test suite for the spare-parts module has no coverage of the customer order flow, known in the app as Pedidos. Today nothing checks that confirming an order from the cart records it against the chosen part, prints the order report for that exact order, reduces the part's stock by the quantity sold, and clears the running total on the Pedidos button afterwards. A regression anywhere in that chain could ship unnoticed. I want an end-to-end test that exercises the whole flow through the real screens and asserts each of these outcomes.

The existing tests in RepuestosTests already have helpers to work through the screens inside EnPantalla. Unico gives a unique code, NuevoRepuesto creates a part, Comprar adds stock, NuevoCliente creates a customer, and Con opens a child form from an action and then inspects it. Valor runs a scalar query and Stock reads a part's stock. The order path is the gap. Checking btnPedidos on Principal opens a frmABMRepuestoPedido MDI child, and its MenuAgregar opens frmAltaEditarRepuestoPedido to add a line.

I'll buy 10 units and then add one line of 2 units at a net price of 50 with 21% VAT. That makes the button text read "  $ 121.00". I assert that exact string, leading spaces included, because the formatting is part of what the user sees. Pressing btnAceptar on the cart should open frmReportes. I capture VistaPrevia.Text there instead of trusting any returned id. I then look up the new order id with max(fk_id_repuesto_pedido) from repuestos_en_pedidos for this part. Since the part code is unique, that lookup can't pick up rows from other tests. The check then confirms the report filter targets {viewRepuestosPedidos.id_repuesto_pedido} for that id, so a report built for the wrong order fails.

Finally, stock must be 8 and the button must go back to "  $ 0.00". I use Single() to find the cart because opening it twice would be a bug in its own right. Calling Application.DoEvents before the lookup probably matters, since the child form may only appear after pending messages are processed.